The home menu's "RankDriverPage" item leads nowhere. A signed-in driver should see their own scores: each day of the current month that has trips, plus each month of the year so far. A non-driver user should see this month's ranking of the company's drivers and be able to open any one driver's scores. Managers and drivers need this to follow driving behaviour.

The app registers its services and navigable pages in the container setup: vehicle groups, lookups, select-vehicle pages and so on. Nothing is registered for the KPI driver service, and no driver-ranking page is registered either. Because of that, Prism has no way to resolve the two new view models, which both take an IKPIDriverService in their constructors. It also cannot navigate to the pages that the menu key names. So I register IKPIDriverService against KPIDriverService next to the other services. I then register RankDriverPage with RankDriverPageViewModel and RankNotDriverPage with RankNotDriverPageViewModel for navigation, next to the vehicle-group entries.

The choice between the two pages for one menu key probably sits in the menu-selection logic. It still needs a look to confirm it routes drivers and non-drivers correctly. RankDriverPage must also work when it is pushed from the ranking list with a "Driver" parameter. A test should sign in as "driver" and pick the menu item. It should then land on RankDriverPage with the driver's name, today's day score and at least one month row. Another test should sign in as a non-driver and reach the ranking list.